The firmware update form in the TalraLor tool builds with a stack of "variable assigned but never used" warnings. Several call sites store return values in locals that are never read: the Read_SystemInfo result, the LED light seconds fetched before each failure exit and when the form closes, and the power-presence result after a successful update. The noise buries warnings that matter and makes readers think those values drive some logic. Clean these sites up so the warnings go away, while the device calls still happen in the same order with the same side effects.

In the update flow, each failed precondition check does the same thing. The checks are check_PT_ready, check_ModelNo_Match, check_PT_FwVersion, check_PT_PowerPresence and the one that sets ErrorCode 2. Each failure branch calls m_usb.Get_LED_light_sec(), stores the result in a local LED_light_sec, sets a red action message and returns. Nothing reads LED_light_sec. The same is true of isSW from Read_SystemInfo, of powerPresence in the success path, and of LED_light_sec in MainForm_FormClosed before Environment.Exit(0). Every one of these locals is dead, and the compiler warns about each.

The calls themselves can't go. Get_LED_light_sec talks to the USB device and probably drives the LED or reports its timing, so it is likely there for its side effect. Read_SystemInfo fills systemData. check_PT_PowerPresence gets the factory-reset checkbox and likely sets the main and sub messages that show_message reads right after. Removing any of these calls could change what the device or the user sees. So I'll keep each call as a plain expression statement and drop only the assignment. C# allows a method call to stand alone as a statement, and that discards the return value while keeping the call, its arguments and its position exactly as they are.

I could use the `_ =` discard instead. It says the same thing, but it's extra syntax when a bare call already works, and it assumes a language version I'd rather not depend on. Another choice would be to actually use the values, for example logging the LED seconds or acting on isSW. That would change behaviour, and nothing here asks for a change in behaviour. Suppressing the warning with pragmas would just hide the clutter instead of clearing it.

There are edge cases to check. The order of side effects must stay the same: ErrorCode is set before the LED call, and the LED call happens before set_action and return. That holds because only the assignment goes. check_PT_PowerPresence is called inside an if condition in one place and as a statement in another, and both calls stay. The earlier ErrorCode guard, which only writes when the code is still 0, is untouched. No other file has to change, since these were all locals.

A test would check that a build of this file no longer gives unused-variable warnings for these sites. It would also confirm, through a mock of m_usb, that every failure path still calls Get_LED_light_sec exactly once before returning. The closing handler should still call it before exiting, and the success path should still call check_PT_PowerPresence before show_message.